Running a Perl script through PerlExecuter.ExecuteScript hangs forever when the script writes a lot to standard output or standard error. Callers should get the script's full standard output back, whatever the volume, without the process stalling. A regression test should prove this.

Today ExecuteScript starts the process, calls WaitForExit, and only then reads StandardOutput. Standard error is redirected but never read. Once the script writes more than the OS pipe buffer holds to either stream, its write blocks. Our WaitForExit then never returns, because the child is waiting for us to drain the pipe. The fix is to read standard output to the end before waiting and to drain standard error in the background with BeginErrorReadLine. Reading both streams synchronously could deadlock the same way. The Process should also be disposed. Only standard output is returned, as before.

The test should pin down both streams. A script that prints a large block to STDERR and then a large block to STDOUT covers this. I'll write it to a temp file, run it on a task with a timeout so a hang fails rather than blocks the suite, and assert the result length is exactly 100000. That confirms stderr isn't mixed in. The test needs perl available on the machine.